The shared settings class BeltatraApp sits in the namespace Beltatra.Commons.a01b17. That name is opaque, and nobody can tell what the namespace holds. It should move to a namespace named for what it is, Beltatra.Commons.Aplicacion, so the code that saves and reads settings is easier to find. Every caller needs to keep building and behave as it does now.

This form writes the connection choices into u.s and then saves them by calling Commons.a01b17.BeltatraApp.SettingsGrabar(). When no local servers file exists, it falls back to the file "servidores.txt" under Beltatra.Commons.a01b17.BeltatraApp.ConfigCarpeta. Both calls reach the class through the old namespace name, a01b17, which says nothing about its contents. Since BeltatraApp now lives in Beltatra.Commons.Aplicacion, these two references stop compiling unless they are updated. I am keeping the qualified form and changing only the namespace segment. I could add a using and shorten the calls, but the other forms use the same qualified style, so matching them keeps the change mechanical.

Behaviour should stay the same. The same save and the same fallback path to "servidores.txt" should still run. The other callers need the same edit, and so do the using aliases such as u = ...BeltatraApp and the plain using lines elsewhere. I still need to search the whole project for a01b17 to catch any reference I have missed. Other namespaces, such as c8bd03, stay as they are.

The build itself is the main check. After that, a quick run should confirm that settings still save after login and that servers still load from ConfigCarpeta when the local file is missing.